Importing an old .xls workbook or a macro-enabled .xltm template leaves the saved copy with the wrong extension or without its macros. The saved file should be an Open XML workbook of the matching kind: .xls and templates become .xlsx, and macro-enabled files become .xlsm.

When SaveExcelFile chooses the target path, it only rewrites ".xltx" to ".xlsx". It also checks for ".xltxm", which is not a real extension. It then always saves with xlOpenXMLWorkbook. As a result, an .xls file is written in Open XML format under its old .xls name, and an .xltm or .xlsm file keeps its extension but loses its macros. I will derive the new name with Path.ChangeExtension, which also avoids Replace matching text in the middle of the path. Files ending in .xlsm or .xltm get ".xlsm" and xlOpenXMLWorkbookMacroEnabled, and everything else gets ".xlsx".

The try/finally that closes and quits Excel sits inside SaveExcelFile, around the save call. I will move it up into ImportToObvaVo so that a failure while writing tokens also quits Excel. The constructor should also quit Excel if Open throws. The test should import an .xls file and an .xltm file and assert that the .xlsx and .xlsm files exist.